On high-DPI screens (screen factor above 1), the second text line in list rows such as the teams list can run past the row's right edge. Both lines should be truncated to the same scaled width so text always stays inside its row.

Today the second line is drawn starting at Rectangle.Left + (10 + nOffset) * ScreenFactor. Its available width, passed to TruncateOneLine, is Rectangle.Width - 10 - nOffset - 16 * ScreenFactor. Only the 16 is scaled, and the existing comment admits this differs from the first line. When ScreenFactor is 2, the start shifts right by the scaled offset while the width shrinks only by the unscaled one. The truncated string's right end can therefore land beyond the rectangle. At a factor of 1 the two match, which is probably why nobody noticed.

The fix is to scale the whole margin, (10 + nOffset + 16) * ScreenFactor, the same way the first line does. Then the right end sits a scaled 16 inside the rectangle. Clamping the drawing or setting a clip would hide the symptom but leave the two lines measuring differently. The stale comment should go too. A test should paint a teams row at ScreenFactor 2 into a bitmap wider than the row. It should assert that every pixel right of the row is still background.